When the game is started with a site it cannot build from its files, the start should fail with a clear message: the site name, the step that failed, advice to update or reinstall, the underlying error detail, and a note that no server was chosen. That behaviour needs a test so it stays that way.

Nothing checks what a player sees when `-site` names a site whose data is missing. I want a test that launches the game against the test authority with a site that does not exist, waits for the logged error report containing "Startup failed", and reads the message field from that report's JSON. I read the error report line rather than scraping screen text because the report carries the same text as the failed screen and can be parsed reliably. I wait on the condition with a limit of 120, as the call allows.

The test should pin down three things. First, the message opens with the user-facing explanation, including the site name and the step "Reading the site". Second, it includes the low-level detail, a FileNotFoundException with "Site data is missing". Third, it ends with "Server choice: None.", so a build failure is never mistaken for a server problem. I assert that the failure text is not null first, so a missing report fails with a clear reason.